Loading settings breaks in two ways. A rebut-cause list with a repeated cause number makes loading throw an uncaught exception. A missing or unparsable CALShowNumberDays value silently becomes 0 instead of staying at the default of 7. Loading should tolerate both, so a slightly messy configuration doesn't break startup or the calendar display.

Today the rebut-cause parsing uses fListRebutCausesText.Add(reb, strs[1]). If two lines carry the same cause number, Add throws ArgumentException, and nothing in this method catches it, so the whole load fails. Swapping to the indexer assignment makes a duplicate simply overwrite the earlier entry, so the last line wins. I could skip duplicates with ContainsKey so the first line wins, but last-wins is the usual file-override behaviour and needs no extra lookup.

For CALShowNumberDays, int.TryParse writes 0 into fCALShowNumberDays on failure, which erases the default of 7. I'll parse into a local and assign only when parsing succeeds. A legitimately configured 0 or a negative value still passes through, as before. Other parameters nearby, such as CALEQUIPEBEGINROUNDMINUTES, may follow the same TryParse pattern and probably need the same check. Tests should cover a duplicate cause number (no exception, last text kept), and a missing or garbage CALShowNumberDays value (stays 7).